Several tests in the StripTests class build a host window with a tab strip and then each repeat the same loop that creates three blank, activated tabs before doing anything else. The duplicated setup makes the tests longer than they need to be and hides what each one is actually checking. I want the host-building helper to be able to give back a strip that already has a requested number of blank tabs open, with the last one active. Tests can then state their starting point in one call, and those that need no tabs keep working unchanged.

Right now NewHost builds a 1000 by 700 Form with a docked Panel for the views and a CSTabStrip docked at the top. It wires up the handler that adds each new CEFView to the panel, shows the form, and returns the strip with no tabs in it. At least three tests, namely ClosingTheActiveRightmostTabActivatesItsLeftNeighbour, the TestServer-based colour test and ActiveTabDroppedOnFirstTakesItsPlace, follow that call with the same three-iteration loop of Tabs.CreateTab(True, Nothing). Each of them then reads TabItems or closes a tab and expects the last created tab to be the active one.

I'll give NewHost an Optional Count parameter that defaults to 0 and run the creation loop inside it after Host.Show(). That way the view handler is wired and the window is live before any tab exists, which is the same order the tests use today. Passing True each time means every new tab takes activation, so the last one ends up active. I'll put that in a doc comment, because the tests rely on it. A default of zero keeps every other existing NewHost() call behaving exactly as it does now. I prefer an optional argument over a second helper such as NewHostWithTabs. A second helper would duplicate the form setup, and the optional argument reads naturally at the call sites as NewHost(3).

The edge case to watch is Count of zero or below. A For loop from 1 to 0 doesn't run, so no tabs are created and nothing breaks. The three call sites shrink to NewHost(3) and nothing else in them changes, so their assertions should pass exactly as before. Other tests that still write their own loop can probably be switched over too, but each needs a look to confirm it creates tabs immediately after the host with True and Nothing.